In a GWINT FIT join, side A gets a tapped hole under a fitted counterbore, and the shoulder screw goes in from B through B's fitted hole. Today the counterbore on A is cut from the face the user picked. That is the outer face, away from B, so the fitted bore ends up where the shoulder never reaches. It should open on A's face toward B, with the thread running on beyond it, so the shoulder screw seats in it. This applies to both the through and the blind tapped variants. Other join kinds should behave as before.

Right now WykonajOtwGwintowanyPrzechodni and WykonajOtwGwintowanyNieprzechodni check IsJoinFittedSideA, which is true only when a join execution context exists, we are on SideA, the kind is GwintFit, and the screw size parses to a positive diameter. In that case they pass the picked sketch points as they are to ExecuteTappedThroughHoleWithFittedCounterbore or ExecuteTappedBlindHoleWithFittedCounterbore. The hole features start from the sketch plane, so the fitted counterbore opens on the picked face. For GWINT FIT the shoulder screw comes in from B, so the counterbore belongs on A's face toward B. The test case states what is wanted: the Ø8 counterbore sits at 20..30 next to B's 0..20 hole, and the Ø5 thread runs at 30..40, beyond it.

One option is to add a "start from the opposite side" mode to the execute helpers. I don't want to touch their geometry logic, because they are shared with other callers. The simpler route is to move the points before the call. I'll build a new sketch on the face where A ends toward B and place the same model-space positions on it. The helpers then run unchanged and cut from that face inward.

To find that face, I take the first point's sketch, read its PlanarEntityGeometry as a Plane, and reverse the normal to get the direction into the material. I then call SurfaceBodies(1).FindUsingRay from the model-space position of the first point along that direction. From the hits I pick the planar face whose normal points the same way, with a dot product above 0.999. That is the face the ray leaves A by. I add a sketch on it and, for each point, convert sketch to model to the new sketch's coordinates, adding each one as a hole centre.

There are edge cases I'm accepting for now. I assume the picked sketch's normal points out of the part, so its negation goes into the material. If the sketch normal points the other way, the ray search will probably miss or find the wrong face. Only the first point is ray-cast, so every point is assumed to share one exit face. That holds for parallel plates but not for a stepped back side. If no planar exit face is found, First throws. I'd rather fail loudly than drill on the wrong side, but it deserves a look. Using SurfaceBodies(1) assumes a single-body part. A new sketch is also added on every call, and whether extra sketches pile up in the tree still needs checking. The non-fitted branches keep the original points and are not changed.

The GWINT FIT comment in HoleJoinTests changes to say the counterbore sits on A's face toward B and the thread runs beyond it. Its expected A holes become Ø5 at 30..40 and Ø8 at 20..30, with B's Ø8 at 0..20 and the ISO 7379 fastener from B staying the same. The test should pin down that depth ordering, so a counterbore back on the outer face fails. The POD ŚRUBĘ FIT and PRZELOT FIT cases keep their expected values. That shows the point relocation stays limited to side A's fitted GWINT case.